Our log-state names are inconsistent. The Motorola scanner code writes its failures with NLog's EState.ERROR, while other code uses ERROR, FAILURE, Failure, Err or SUCCESS. We want every failure logged under one agreed state name, so the logs read alike, filter alike and build against the current enum.

In the Motorola scanner class, two catch blocks write the exception through NLog.Log.mWrite with NLog.NEnums.EState.ERROR. One is in the constructor/init path, which still rethrows lEx afterwards. The other is in the dispose path, which logs and swallows. Across the framework the same logging call is spelled ERROR, FAILURE, Failure or Err depending on the file, so failures probably land under differing states, or simply fail to compile once the enum settles on FAILED. The sibling scanner, sound, gridview and battery code is being moved to FAILED (and OK for success), so I only switch the state argument here to FAILED. I could add an alias member to the enum instead, but that would keep the naming split alive.

Nothing else in this file changes. The rethrow in the init path and the swallow in dispose stay exactly as they are. I should still look over the rest of the project for any remaining ERROR or FAILURE uses. A build is the real check that the name resolves. A small test that forces the init to throw could confirm the entry is written under FAILED and that the exception still propagates.